The shared gun state that every level script checks is a static field named `Gun.Var1`. The name says nothing about its meaning. Scripts compare it against 0, 1, 2 and 4 to decide whether a scripted sequence keeps going or a fail fires, so readers have to guess what the field holds. It should carry a descriptive name that reflects it records the outcome of the player's shot. Behaviour must stay exactly the same.

Level3Work gates its delayed chain on `!just_run && Gun.Var1 != 1`. The chain covers the Invoke of StartWalking, then StartWalking itself, RealBagOn, and DoWork2, which also requires RealTarget. Many other scripts read the same static in the same way. Level22Work, Level18Script, Level45Work, Level31Work and Level21Work test `== 0`. Level28Work tests `!= 4` and `== 0`. AfterDeadSetCameraOnEnemy tests `== 4`. The fail-cube trigger tests `!= 2`. bullet_follow_action tests `== 1`. The values look like the kind of shot result the player produced, so I'm renaming the field to `ShotResult`.

I considered introducing an enum for the values. I'm keeping it an int for now, though. Tests assign raw integers such as 0 and 4. Converting every comparison at the same time would mix a behaviour-sensitive change into what should be a pure rename.

Each comparison and operator must stay identical. In particular, I must not flip a `!=` to `==` in Level3Work's four checks. The comments that mention the field should follow the new name, so they keep matching the code.

The declaration in Gun and every reader and writer elsewhere probably need updating. That includes the Level27Work test that sets the field, whose loop variable I'll also rename. Existing tests that drive levels with specific values should pass unchanged.